The weapon sway script's Update method is hard to read and maintain. Its locals are called temp0 through temp5, so a reader has to trace each one to learn that two are clamped position offsets, one is the target position, two are tilt angles and one is the target rotation. The rotation call also passes a zero through an odd float cast. I want the method to read clearly, with names that say what each value means, while the sway and tilt feel stays exactly as it is now in play.

Update reads the "Mouse X" and "Mouse Y" axes, negates them and scales them by amount. It caps each result so it falls between -maxAmount and maxAmount using negated comparisons, adds the capped values to def.x and def.y to build a target position, and lerps localPosition toward that target by Time.deltaTime * Smooth. After that it reads the same axes again, scales them by tiltAngle, builds a rotation with Quaternion.Euler using the Y-derived value as the x angle and the X-derived value as the z angle, and slerps localRotation toward it by Time.deltaTime * SmoothRotation. The math works. The trouble is that the generic temp names hide which axis feeds which component, and that mapping is the easiest thing here to get wrong.

I'm going to rename the locals and leave the logic alone. The position offsets become swayX and swayY, the built vector becomes target, the tilt values become tiltZ and tiltX, named for the Euler component each one feeds and not for the mouse axis it came from, and the rotation becomes tilt. I'll write the zero y angle as a plain 0, which is an int literal converted to float, so it has the same value. I could also collapse the four capping branches into Mathf.Clamp or rewrite the negated comparisons. The clamping comment next to them suggests that kind of tidying. I'm holding off anyway. With !(x <= max), a NaN input gets replaced by the bound, and Mathf.Clamp probably handles NaN differently. A pure rename carries no behavioral risk, and that matters more here.

The edge cases are all inherited and stay the same. The offset is clamped to the bound when it goes past either limit, the inputs are still negated for position and not negated for tilt, and the lerp factor can still go above 1 when deltaTime is large. The existing comments about clamping and the per-frame step still fit, so they stay as written.

Nothing outside this method has to change, because the fields amount, maxAmount, def, Smooth, tiltAngle and SmoothRotation keep their names. Any test should pin down the current outputs. Given fixed axis values and deltaTime, the resulting localPosition and localRotation should match what the code produces today, including offsets clamped at ±maxAmount and the tilt going to the x and z Euler components in that order.